The code that fills the COM-port combo box sorts the port names inside a separate scoped block and a throwaway temporary array, which makes a simple step harder to read. I want it simplified so ports are still listed in the same case-insensitive ja-JP order.

Right now the port list is built by declaring portName, then opening a bare block that fetches SerialPort.GetPortNames() into portNameWk, sorts that array with a case-insensitive StringComparer for the ja-JP culture, and assigns it back to portName. The extra block and temporary buy nothing. GetPortNames returns a fresh array, and Array.Sort works in place, so sorting portName directly gives the same result. The same tidy-up is going through other files in this project: single-use locals, unused return captures and redundant blocks are folded away with no change in behaviour.

I keep the culture and comparer exactly as they are, so ordering is unchanged. fAdd, the clearing of cmbComPort.Items and the -1 default for setNo stay as they are. An empty port array still sorts without trouble. A check should confirm that the combo lists the same ports in the same order as before, and that the saved port is still selected when present.